The fields holding the app's temp folder and chart image folder have meaningless names, LEshhPpmYH and SBvhTtituy. Every place that writes reports, wafer maps or charts, or opens or cleans those folders, is hard to read. Give them descriptive names without changing behavior.

Right now the form class declares LEshhPpmYH and SBvhTtituy next to clearer names like WSummPath and ChartSavePath. The startup code sets LEshhPpmYH to the startup path plus "\Temp" and creates that folder. It sets SBvhTtituy, along with ChartSavePath, chartImageFolder and gosPath, to that folder with a trailing backslash. The meaning is clear from that assignment, but it is lost at every use site. Examples are the report file path built here from a StringTable lookup and a timestamp, the Pareto and QA report calls, the wafer map handlers, and DeleteOutputFiles. I'm renaming them to TempDirectory and TempImagePath and not folding them into ChartSavePath. The aliases may be reassigned separately elsewhere, which I still need to check.

This is a pure rename across every file that uses the fields, so values, concatenation and trailing slashes must stay exactly as they are. The report here is still built as TempDirectory plus looked-up pieces, with no separator added. The check is that the build succeeds and no reference to the old names is left. A smoke test should generate a report, confirm it opens from the Temp folder, and confirm the folder cleanup still empties both paths.